In the CBC data file view, picking "Chip allocation" or "Discrete choice" as the response type changes only the radio button. The data's response type stays as it was, and the dual-response "none" checkbox is not enabled or disabled to match. The stored choice should follow the selection so the data file is read correctly.

Today rdConstantSum and rdChoice are set up in InitializeComponent with text, tab index and visual style, but nothing subscribes to their CheckedChanged events. Clicking them moves the radio mark and nothing else. So the data's response type (ChoiceTaskResponseType.PerConcept or PerTask) never updates, and ckDualResponseNone keeps whatever Enabled state it already had. I will wire each button's CheckedChanged to its own handler, rdConstantSum_CheckedChanged and rdChoice_CheckedChanged, following the usual designer naming. I still need to check whether those handlers already exist in the code-behind or must be written there.

CheckedChanged fires on the button being unchecked as well as the one being checked, so each handler should act only when its button's Checked is true. Otherwise the deselected button could overwrite the new value. The handlers also probably need to tolerate DataInfo not being set yet. The test should select rdConstantSum and expect PerConcept with ckDualResponseNone disabled, then select rdChoice and expect PerTask with it enabled.